Adding coins through the money manager can also quietly grant evo points when a second number is passed. That mixes two currencies in one call and makes evo rewards easy to hand out by accident. Adding coins should only ever change coins, and evo points should be granted explicitly. The coin label refresh should also stop being callable from outside the manager.

Right now `AddCoins(count, evoCount)` adds to `coins`, saves, refreshes the labels, and then calls `AddEvoPoints(evoCount)` whenever the second argument is non-zero. The doc comment even advertises this, so any call site that passes a non-zero second number gets an evo reward bundled with coins. I want the coin path to touch coins only: add, `SaveCoins`, `UpdateCoins`. I'm dropping the evo branch and the misleading comment rather than adding a separate combined helper, because callers that really mean to grant evo points already have `AddEvoPoints` and can say so directly.

The risk is callers that still pass a second argument. They would keep compiling but would silently stop granting evo points. So every `AddCoins` call with two arguments across the other scripts needs a look and, where the reward is intended, an explicit `AddEvoPoints` call. I'm also making `UpdateCoins` private, since the manager refreshes the labels itself after changing coins. Any outside caller of it has to be found and removed. A test should check that `AddCoins(x, y)` changes coins by x and leaves evo points unchanged.